Several helper methods in the WPSMaker.Util classes store a result in a local variable only to return it on the next line. This adds noise, and one local is even named String. The helpers should return their results directly, with no change in behaviour.

Two lookup helpers follow the same pattern: the one that resolves a parameter within a named group and GetStyleSettingParameterVMForName. Each fetches the group with GetParameterGroupVMByName, calls GetParameterVMForName on group.ParameterVMs, and stores the result in a local (parameterVm or vm) before returning it. The local carries no meaning. It is not checked for null and not logged. It only makes the method longer. Returning the call's result directly keeps the same semantics, because the same call runs in the same order with the same arguments. If the group lookup returns null, the dereference of group.ParameterVMs behaves exactly as it did before.

The image helpers in another file have the same pattern. One of them has a local named String that shadows the type name in a confusing way, so I am cleaning those up at the same time for consistency. No other code should need to change, since the signatures stay the same. Existing tests probably cover these lookups and conversions. If they exist, they should still pass unchanged. If they don't, a simple test should check that a known group and parameter name resolve to the expected ParameterVM.